The polar-pattern icons on the QuadCast 2S audio tab still point at the old NGENUITY assembly in their avares:// paths. The app's namespaces are now BELDATIX, so these icons probably fail to resolve. The resource paths should use the current assembly name so the icons load again.

The constructor of QuadCast2SAudioViewModel fills PolarPatternsIcons with four avares:// URIs under "NGENUITY/Assets/Icons": cardioid, omnidirectional, stereo and bidirectional. The comment above the list ties their positions to OnSelectedPolarPatternIndexChanged. Avalonia resolves avares:// by assembly name. The code already lives in BELDATIX namespaces, so if the assembly is now BELDATIX these lookups probably come back empty and the polar-pattern buttons show no icons. The fix is to change the authority to "BELDATIX" and leave the file names and order exactly as they are, so the selection index still maps to the same icons.

I could have routed these strings through a shared helper. But the same literal rename is happening across other view models, controls and converters, and staying consistent with that keeps this edit small. Other hard-coded paths, including XAML, still need a look. A test should load each of the four URIs through AssetLoader and confirm each one exists.